The ETA Excel unit tests build each HDBPosition from a spreadsheet row. The ETA_D mapping still uses column names and enum members that no longer match the shared column layout and the current product enums. Other suites such as ETA_NOR, ETA_NOR_Fatigue and ETA_SWE have the same problem. Each country uses its own column names and older values for slab type, product, load direction, arrangement strategy, roughness and fatigue case. The mapping should read the shared column layout and use the current enum values, so that all ETA suites build and check the same cells in the same way.

Right now the ETA_D row mapper reads cells through its own column names: PositionName, Unit_Factor, Beanspruchung, FDBVerlegerichtung, Gassoconepos, Pririra_FDB_inside, MT_Typ, ZT_Typ_2, Betongu, Innere_Schalungsecken and EN_1998_1. It also assigns older enum members. The default slab type is SlabTyp.Flat and the product is EProduct.FDB. Einzelfundament maps to SingleFoundation, Bodenplatte to BaseSlab and Elementdecke to Slab. The load direction is X or Y, and the arrangement strategies are ParallelMinDistance, Orthogonal1 and ParallelConstantDistance. The foundation Arrangement.Art is DirRandusToRand, roughness is Smooth or Profiled, and the fatigue cases are Case1 and Case2. The sibling suites each have their own names for the same ideas, for example Pos_Nr, position_name or SubsystemNo for the name, and EDirectionOfLoad.Column, Wall or Stab for the "Stiel" case.

The cause is that the column index and the domain enums are being brought onto one vocabulary. The column names become common and largely German: Name, Fall, Lasteinleitung, ausgerichtet, Anordnung, Art, FugeArt, Type_MT, Type_ZT, Beton and Erdbeben. The enum members become shared as well: SlabTyp.Slab, FootingCompact, Bottom and Composite; EProduct.Pririra; ELatticeGirderDirection.Horizontal; EDirectionOfLoad.Tension and Compression; EArrangementStrategy.Simple075d, Crosswise and Standard; HDBArt.Foundation; ESurfaceRoughness.smooth and rough; EFatigueLoadingCase.Case1_1Directions and Case2_2Directions. Every suite has to follow, or the tests do not compile.

I am keeping the mapping logic as it is and only retargeting the identifiers. Two alternatives come to mind: keep per-country aliases inside the column enum, or look cells up by header text. Either one would let the suites drift apart again, and neither fits the way the rows are indexed today. A pure rename keeps the behaviour reviewable. The "Stiel", "ja", "parallel2", "orthogonal", "Einzelfundament", "Bodenplatte", "Elementdecke", "glatt", "PSV" and "iterativ" comparisons all stay the same. So do the sigma-0 calculation from V_Ed over the footing area and the removal of spaces from the concrete name.

Some spots need care. The inner-formwork "PSV" check now reads the column beta_Faktor, which is a surprising name for that content, so I want to confirm the shared layout really puts that text there. The soil-pressure iteration flag still reads row[7] by raw index, so I should check that column 7 still holds the "iterativ" text. The slab-type pairing also moves. The old default Flat becomes Slab, and Elementdecke goes from Slab to Composite. I need to be sure that the positions are equivalent and not simply renamed by name. The string casts still throw on non-text cells, and that behaviour does not change.

The FootingCompact check later in the method must follow the Einzelfundament branch, otherwise IsSigma0Auto silently stops being set. The latticeGirderType and latticeGirderType2 handling still maps anything containing "FDB" to FDBII and leaves Enum.Parse to throw on unknown names. The remaining suites (ETA_NOR, ETA_NOR_Fatigue, ETA_SWE and any others using these enums) need the same renames in the same pass.

A test should feed rows for each Art value and check the resulting SlabType and Arrangement.Art. It should check that "Stiel" yields Tension and anything else yields Compression. It should check the three arrangement strategies, including the default for an empty cell, "glatt" versus other roughness, Method 1 versus 2 for the fatigue case, IsSigma0Auto for a footing with sig_0 near zero, and the footing sigma-0 example of 0.5 MN over 2 m by 2 m giving 125 kN/m².